When the player stands in a red zone that overlaps any other trigger, the red screen overlay flickers. Each physics step it goes on or off depending on which collider is processed last. The overlay should stay on the whole time the player is inside at least one red zone.

Right now OnTriggerStay in RedAniamtion runs once per overlapping collider every physics step. When the other collider is tagged RedScreen it calls AniIn on the RedPanel's RedAniamtionEdit. For any other collider it calls AniOut. So while the player sits in a red zone next to any other trigger, the two calls fight each other, and the final state is whichever collider Unity happens to handle last. The doc comment even says this. Reordering can't fix it, because the physics engine doesn't promise any order.

My plan is to track how many RedScreen triggers currently overlap, raising the count in OnTriggerEnter and lowering it in OnTriggerExit. The non-red branch then calls AniOut only when that count is zero. I prefer a counter to a single bool because red zones can overlap each other, and a bool would be cleared by the first exit. One edge case still needs a look: a red collider that is disabled or destroyed while overlapping may never send OnTriggerExit, which would leave the count stuck above zero. A test should place the player in a red zone that overlaps a plain trigger and check that the overlay stays in. It should also check that after leaving two overlapping red zones in turn, the overlay goes out only once both are left.